The sales-invoice routine is hard to read because its local names do not say what they hold. The invoice data object is called `sipdata`, which reads like an order rather than a sales invoice. The four pieces of the split description are plain `a`, `b`, `c`, `d`. The conversion-factor result is `satLINENR`, which sounds like a line number. Sibling invoice and dispatch routines have the same problem. I want these locals given clear, consistent Turkish names so maintainers can follow and compare the routines. Behaviour must not change at all: the same fields get the same values, and Post works as before.

The routine builds a sales invoice through the Unity object model. It creates a `doSalesInvoice` data object and stores it in `sipdata`. It then fills the header fields (NUMBER, DATE, DOC_DATE, TIME, ARP_CODE, TYPE "8" and so on), adds one DISPATCHES line and then the TRANSACTIONS lines, reads `ValidateErrors`, calls `Post()` and stores the saved NUMBER. The upper-cased description is cut into up to four 49-character pieces held in `a`, `b`, `c` and `d`, which go to NOTES1 through NOTES4. Per item, a query returns CONVFACT1 * CONVFACT2 for the unit at the given LINENR. That value goes into `satLINENR` and is used as UNIT_CONV1 when the unit set has more than one unit.

The problem is only the names. `sipdata` probably comes from an order routine, yet the object here is a sales invoice. The single letters say nothing about the notes they carry. `satLINENR` suggests a line number when it is really a unit multiplier. The sibling routines use names that are just as misleading. One names a purchase invoice `SatisFaturasi`, one uses `daire` for a sales invoice, and one uses `harsayfonk` for a length. I plan to bring them onto one vocabulary. `fatura` is the invoice object. `not1` to `not4` are the note pieces, which matches the purchase routine that already uses `not1`..`not4`. `birimcarpani` is the unit multiplier. In the other files, `alimfaturasi` is the purchase invoice, `irsaliye` is the dispatch, and `uzunluk` is the length.

I am keeping this to local renames and not pulling the duplicated note-splitting into a shared helper. The routines differ slightly in how they branch and cap the pieces. A helper would mean agreeing on one behaviour, and that is a behaviour change. Pure renaming keeps the review trivial and the risk near zero. Extracting the helper can come later as its own step.

The main risk is a missed use or a name collision. Every reference has to move with the rename. That covers the `New()` call, each header `FieldByName` write, the SHIPLOC_CODE and PAYMENT_CODE branches, both reassignments of `linesirsaliyeler` to DISPATCHES and TRANSACTIONS, the `ValidateErrors` read, `Post()`, and the `LastSavedNumber_Satis_Faturasi_Ekle_birimli` assignment inside the try. I also need to confirm that `fatura`, `not1`..`not4` and `birimcarpani` are not already declared elsewhere in the same method. The compiler would catch a duplicate, but a field with the same name could be shadowed silently, so this probably still needs a look. The comment that mentions `a` and `b` must be updated too. It explains that a length of exactly 49 falls into the second branch, leaving the first piece at 49 characters and the second empty.

The split logic itself stays exactly as it is. It uses `len < 49`, `< 98` and `< 147`, takes substrings from 49, 98 and 147, and caps the fourth piece at 49 characters. The UNIT_CONV1/UNIT_CONV2 writes and the `birimkontrolsayisi > 1` guard are also untouched. Only the identifiers on those lines change.

A test should pin down that the output does not change. Descriptions of lengths 0, 48, 49, 97, 98, 147 and something over 196 should produce the same NOTES1–NOTES4 values as before. The header fields and TYPE "8" should match on both the header and the dispatch line. UNIT_CONV1 should still carry the converted query result when there is more than one unit. Post success should still record the saved NUMBER. The sibling routines need the same kind of check for their own fields.